Colors written by this element produce strings that XPS/XAML consumers cannot parse. sRGB colors come out with the scRGB prefix and decimal digits. scRGB colors use a made-up "scRGB,1," form. ContextColor puts a comma between the profile and the channels. Every color type should produce the standard XPS color syntax so that documents render with the right colors.

The string builder in Color picks a prefix per _colorType and appends ChannelString, and all three branches are wrong. sRGB gets "sc#", which is the scRGB marker. scRGB gets "scRGB,1,". CMYK, NChannel and NamedColor join the profile name and channels with a comma, where the ContextColor form wants a space. The sRGB channel formatting is also broken. It writes each byte with "D2", which is decimal. So 16,32,48 becomes "163248" rather than "102030", and 255 becomes three digits. I'll fix each prefix: "#" for sRGB, "sc#" for scRGB, and a space after the profile name. I'll switch the byte format to "X2" so each channel is exactly two hex digits. I'm keeping the existing rule that drops an opaque alpha (four channels with the first at 255 or more). The #RRGGBB short form depends on it.

Tests should check that 255,16,32,48 gives "#102030" and that a non-opaque alpha such as 128 keeps all four bytes as "#80102030". They should also check the "sc#" prefix for scRGB and that the ContextColor output has "profile channels" separated by a space. How ChannelString separates the scRGB channels probably needs a separate look.